Recycling and restoring data files does not track the right information. When a file is recycled, the user is recorded as the person who unpublished it, not the person who recycled it. Restoring depends on a restore-folder value on the file that may never have been set, so it can fail outright. The recycle bin is also found by a different route in each path. Recycling should record who recycled the file and where it came from, use the school's recycled folder in every path, and restore should put the file back where it was.

Today the recycle path in this manager does a name check against `SystemIO.GetRecycleFolder(SchoolID).ID`. It then sets `DataContainer.UnpublishedBy = UserContext` and calls `PerformMove(await GetRecycleBin(), false)`. The simpler branch sets `UnpublishedBy` too and moves with `MoveInternal` to the `SystemIO` recycle folder. So the recycle bin is looked up in two different ways within one method. The audit field written is the unpublish one, which is simply the wrong column for a recycle. `RestoreInternal` reads `DataContainer.RestoreFolderID!.Value` four times. The null-forgiving operator only hides the problem: when that value was never filled in, `.Value` throws and restore fails.

The root cause is that nothing in the recycle step records where the file came from. Restore then trusts a field that is not reliably populated. My plan is to record the source folder at recycle time, before the move happens, because after the move the file's `FolderID` already points at the recycle bin. Restore reads the recorded folder once into a local and uses it for both the name check and the move. After a successful restore it removes the record, so a later recycle starts clean. I will set `RecycledBy` in place of `UnpublishedBy` on both recycle branches.

For the recycle folder, I want one lookup keyed on the file's own school: `FolderData.GetRecycledFolderID(DataContainer.SchoolID)` for the name check and the simple move, and `FolderData.GetRecycledFolder(DataContainer.SchoolID, UserContext)` where `PerformMove` needs the folder object. `GetRecycleBin()` and `SystemIO.GetRecycleFolder(SchoolID)` are probably equivalent in practice. Going through `FolderData` with the container's school removes any doubt about which school's bin is used. Whether the two helpers can then be retired still needs a look.

In the restore clash case, the current code gets the clashing file with `GetMatching`. I will instead build a manager for the file with the same name in the restore folder through `NewManager`, passing the name, folder, user context, session and logger. That file gets moved into the recycled folder before this one moves back. One edge case: if the source record is missing, restore should fail clearly rather than move the file somewhere arbitrary. How `GetRecycleSourceFolder` behaves in that case is something I need to settle. Another: the clashing file is itself recycled through `MoveInternal`, not the full recycle path. It therefore gets no source-folder record and no `RecycledBy` of its own, which is worth checking. The name check in the sibling data manager compares against `IsDeleted` and `RecycledOn == null`. Those predicates probably need to match the current model so the check translates correctly.

The app-file and raw-file limit checks in `Copy` and in the move path now pass an explicit count of 1. That fits a signature that takes the number of files being added. Other callers of `EnsureWontExceedMaxAppFiles` and `EnsureWontExceedMaxRawFiles` probably need the same argument, and I still have to go through them. The background export and depublish after a published recycle keep running after the move is saved. Their failures are still not observed by the caller.

Tests should cover the following. Recycling sets `RecycledBy`, leaves `UnpublishedBy` alone, and records the original folder. Restoring returns the file to that folder and clears the record. Restoring when a same-named file sits in the source folder moves that file to the recycled folder and puts this one in its place. A recycle whose target recycled folder already holds a same-named file throws the existing "destination folder already contains" error and leaves the file where it was.